When the salary web app is deployed at the site root, Excel export breaks. So do the other links that build a "/Common/..." URL from the application path. The URL comes out as "//Common/Excel.aspx", which the browser reads as a host name, so downloads fail. Links should resolve correctly whether the app sits at the root or in a virtual directory.

This handler stores the export table in Session["ExcelTable"]. It then builds a download URL by joining Request.ApplicationPath with "/Common/Excel.aspx?filename=demo.xls" and injects a startup script that points a hidden iframe at that URL. ApplicationPath is "/" at the root but "/Salary" (no trailing slash) under a virtual directory. At the root, the join produces "//Common/...", a protocol-relative URL that treats "Common" as the host. The same join appears in many pages that redirect to Excel.aspx, FileDownload.aspx and ExeinfoDisplay.aspx, so all of them need the same fix.

I'll trim any trailing '/' from ApplicationPath before appending. That gives "" at the root and leaves virtual-directory paths unchanged. It is a one-token edit at each site, and it keeps the existing string-building style. Switching everything to ResolveUrl("~/...") would be cleaner but would touch many pages that build query strings in different ways. A test should confirm the URL is "/Common/Excel.aspx?filename=demo.xls" at the root and "/App/Common/..." under a virtual directory.